The startup error logger has leftover clutter that makes it harder to read. Its step comments carry emoji numbering that skips steps (1, 4, 5), and `candidateId` is declared on its own well before it gets a value. The wanted outcome is a tidier method that behaves exactly as it does now.

Today the method reads the last `CorrelationId` from `SqlErrorLogs`, ordered by `SqlErrorLogId` descending. It adds one to get `candidateId` and uses that same value for both the SQL and Mongo records. The variable is declared as `long candidateId;` several lines before it is assigned. The comments "1️⃣", "4️⃣" and "5️⃣" suggest steps 2 and 3 that no longer exist, which misleads anyone reading the flow. I plan to declare `candidateId` with `var` at the point of assignment and drop the emoji numbering, keeping the plain comment text.

Using `var` keeps the type tied to `lastSqlId + 1`. That is probably still `long`, but I should check how `CorrelationId` is declared on the entity to be sure. If it is `long`, nothing changes for `SqlErrorLog` or `MongoErrorLog`. The empty-table case still gives 0 and then 1, as the existing comment says. This is cleanup only, so the tests that matter are the existing ones: both stores get the same id, and the first id on an empty table is 1.